In the plot element, measuring wide text still goes through a different string-length routine than the rest of the string utilities and the callers that now share one wide-length routine. The plot's wide-text length should come from that same shared routine, so plot labels are measured consistently.

Right now, when isWide is set, the plot code gets the text's length by calling Stringutils.fnj and narrowing the result with DINT_TO_INT. Otherwise it calls etw. Several other callers are moving their wide-text length from fnj to esg: the label measurement elsewhere, the alarm class 17 branch, and FetchSourceText in stringutils. The WSTRING append umo measures both of its buffers with esg, so that looks like the wide-length routine going forward. If the plot stays on fnj, it is probably the last holdout and could disagree with the others or break if fnj goes away. So I only swap the call in the isWide branch and keep the DINT_TO_INT narrowing. The non-wide etw path and the fontHeight computation stay as they are.

I should still search the project for any remaining fnj callers. A test should check that a wide string gives the same textLength here as it does for the label and the alarm text. It should also confirm that non-wide text is measured the same as before.